The example host opens each journal-entry screen and the paged entity search, but it never shows what the real host would read back from them. You can add or change lines in the journal-entry detail screens, assign classifications or tick entities, and see nothing of the resulting table or codes. The entity search just closes without showing which row was picked. I want the example to show, on demand, exactly what each of these screens hands back to its host, and the chosen entity when the search closes. That way changes such as swapping a line's account to one found by search can be checked by hand.

Today `EnForma` takes a title, a control and a `preparar` action. It docks the control to fill a 900×450 form, lets the caller configure it and returns the form. The four screens that go through it are `AsientoDetalle`, `AsientoDetalleFac`, `AsignacionClasificacion` and `ListaEntidad`. None of them exposes its outcome. The `FrmBuscador` entry is an inline lambda that builds the paged entity search with `TamanioPagina = 20`, and nothing watches what it selects. So the example is good for looking at the screens but useless for confirming what they produce.

I need this because of the work in the detail controls. Both now register an account found by the search in their account table even when the search replaces the account of an existing line, not only when it adds a new line. Before, only the new-line path added a missing account. To check that in the example, I have to see the detail table after swapping a line's account to one the host does not hold yet.

The smallest fit is an optional fourth parameter on `EnForma`, a `Func<string>` that defaults to null. When it is given, the form gets an "Aceptar" button docked at the bottom. Clicking it shows the function's text in a message box owned by the form, titled like the form. Callers that pass nothing keep today's form. Each screen supplies its own readout. A small `Filas` helper joins each row's items with " | " and the rows with new lines. I use it for `uc.TablaContabilidad` on `UCASIENTODETALLE`, for `uc.tablaContabilidad` on the invoice variant (the two controls name the property differently), and for `uc.tablaAsignacionClasificacion`. For `ListaEntidad` I pass `uc.ObtenerCodigosEntidad` straight through as the function, which probably already returns the codes as a string. I should confirm its signature matches `Func<string>`. The readout is built from the same properties the host reads, not from the grids, so what appears is what the host would receive.

`FrmBuscador` is a form in its own right, not a control to embed, so wrapping it in `EnForma` makes no sense. I move its construction into a `Buscador` method with the same settings and hook `FormClosed`. When `Selecciono` is true, it shows the picked `Row`'s items joined with " | ". Closing without a choice shows nothing.

There are edge cases. An empty table gives an empty message, which is honest. `tablaAsignacionClasificacion` throws when a required classification such as the region is still unassigned, as the tests show. That exception would come out of the button's click handler, and how the example surfaces it still needs a look. `Filas` uses `Cast` and `Select`, so the file needs `System.Linq` in scope, which I should check. Adding the button before or after the fill control affects docking order, so I should make sure the grid still fills the space above the button.

The example itself has no automated test; I check it by hand. The behaviour it exposes is what the tests pin down. After clicking a line's account cell and picking 5102 from the search, the line must show "ARRIENDOS", and `TablaContabilidad` must hold "5102" in `MOV_CTA`. When `cargarContabilidadFilaUpdate` swaps a line to 5103, the name must become "MANTENIMIENTO", the row count must stay at two, and no message boxes may appear. The new `Pantallas.Clic` test helper clicks a grid cell the way a user would, replacing the reflection call on the click handler.